When the save file holds an unexpected type, or is cut short because the app was killed mid-write, loading throws and the game never gets going. Such a save should be refused quietly, so the game starts from its first-launch defaults without an exception.

Right now the load path builds a BinaryFormatter with SaveDataBinder, opens gameData_0.dat and casts the result of Deserialize straight to SaveData. The binder already stops foreign types, but only by throwing SerializationException. A truncated stream also ends up as SerializationException. Nothing catches it, so the load aborts and the exception surfaces. The file is also never closed on that path, because file.Close only runs after a successful Deserialize.

I'll wrap the Deserialize call so that a SerializationException makes us call LoadDefaultSavedData and return. The close goes into finally so the handle is released either way. I'm catching only SerializationException, not every exception, so other faults still show up. The test should write a foreign-type file and check that nothing gets built, that no "Exception" appears in the output, that dataLoaded is set and that the start button works. It should then halve a real save and check that the coins fall back to 0 and the tutorial appears. LoadDefaultSavedData probably sets dataLoaded, but that still needs a look.